The document viewer code no longer builds. Its case for HTML files refers to a FileType member that does not exist under that spelling, and its references to the cache folder constant do not resolve. HTML attachments should again be copied to the temporary cache folder and shown.

The switch in the background worker picks a copy path by file type. Its HTML branch matches FileType.Html, but the enum spells that member HTML, as the shared extension table in Helper does. Helper also keeps HtmlFile, in a separate alias map, as an alias that maps to HTML. So I change this case to FileType.HTML and not to HtmlFile, because HtmlFile would change which attachments reach this branch. The branch builds its path from Constants.Constants.TEMORERY_CACHE_FOLDER_NAME. Inside the UserInterface namespace the first "Constants" probably resolves to something else or to nothing.

I could write the full CommonLayout name at every use. A single using alias that points Constants at Caldaria.WorkOrganizer.CommonLayout.Constants is smaller and leaves the existing references alone. I keep the misspelled constant name as it is. I should still check the other uses in this file against the alias. A build plus a test that opens an HTML attachment and sees it land in the cache folder should cover this.